The save routine for multiple customer workspace comments is hard to read and easy to get wrong because many local variable names do not match what they hold. The progress bar counter and step are named after record updates and restrictions. The comments purpose text sits in a "file path" variable. The sheet number sits in an "approval status" variable. The status code sits in a "request code" variable. I want the names to say what each value is, with no change in behaviour, so that later fixes to this routine stop starting from a wrong reading of it.

The save routine today keeps two integers, iRecordsUpdated and iCheckRestriction. It uses them only to drive progressBar1 and passes them on to AddTskDocClientComment. iCheckRestriction is worked out from the count of rows where ICHK=1 and then added to iRecordsUpdated after each item, so these are a progress value and a progress step. Nothing in their use counts updated records or checks a restriction. The names send a reader looking for logic that does not exist, so I am renaming them iProgressValue and iProgressStep and leaving every expression around them as it is. That includes the divide, the zero guard, the cap at 100 and the values the counter resets to.

The string names are worse, because they point at the wrong data. strClientCommentFilePath is filled from COMMENTS_PURPOSE and checked against a length of 63 in four places, where the message talks about Client Comments Purpose. strAppRequestCode holds APP_STATUS_CODE and is written to APP_STAT_CODE, right next to sAppReqCode, which really does hold APR_REQ_CODE. That pair invites a swap. sAppStatCode holds SHEET_NO, and strReviewpath holds ORIGINAL_F_NAME before it goes into FILE_NAME. I am renaming them strCommentsPurpose, strAppStatusCode, sSheetNo and strFileName so that each name matches its source column.

A few smaller names get the same treatment. oAddAssoRow3 is the one row added to INPUT_MAIN, so it becomes oAddAssoMainRow. dtGenoTable holds the copied rows used for the document modification mail, so it becomes dtDocModRows. The loop index dr reads like a DataRow, but it is an int, so it becomes i. cwEi and obj become oCWEIManager and oCWEInstance. The local sAssoFileType is declared empty and never changed before it is written to FILE_TYPE, so I write string.Empty straight in and drop the variable. That is the same value in the same column.

I could also fix some of the odd logic the names hide. Examples are the precedence in the step calculation and the way the counter resets to 80 in some places and to the step in another. I am not doing that here. Mixing a behaviour change into a rename makes both harder to review, and this task is readability with identical output.

The edge cases are about scope and binding, not data. Renaming the loop variable to i means I have to make sure it does not clash with the later loop that also declares i. That later loop sits in a separate block inside the iRetVal == 1 branch, and C# only complains when the scopes nest, so I will confirm this by compiling. Each rename also has to cover every use. This matters most for strCommentsPurpose across all four length checks and for the two progress variables in the positional call to AddTskDocClientComment. A missed use would either fail to compile or, worse, leave a stale field with the same name in place, so I will check that no class member shares the old names. The sibling customer workspace form is getting similar small cleanups alongside this: a clearer name for today's date, a dropped redundant cast and a stray double semicolon.

A test for this work should pin down that nothing observable moves. For a fixed set of selected rows, the progress bar should step through the same values. The association dataset should carry the same SHEET_NO-derived value, FILE_NAME, an empty FILE_TYPE and the same main row. APP_STAT_CODE and APR_REQ_CODE should receive the same values as before. Purposes longer than 63 characters should still be rejected with the same status message.